The XML doc comments on the atlas snapshot records point at planning documents, such as "architecture.SEM.md:118" and "computer-atlas.md §1 Identity". They also number each property as "Dimension 1" through "Dimension 7". Those references mean nothing to someone reading the code or the IntelliSense tooltips, and they go stale as soon as the documents move or get renumbered. The numbering isn't even in property order. The doc comments should describe what each member is in plain terms and stand on their own, while keeping the useful domain notes that are there today.

Right now the AtlasSnapshot summary says it is "Deliberately host-free" and cites architecture.SEM.md:118 as the source. Each property summary on the record from System through Network starts with "Dimension N:". System is 1, Cpu is 2, Memory is 4, Gpus is 3, Accelerators is 7, Disks is 5 and Network is 6. System's also points at "computer-atlas.md §1 Identity". The AtlasSystem record has the same kind of pointer in its own summary, "Machine identity (computer-atlas.md §1)". None of this helps a consumer. The dimension numbers come from an outside numbering scheme that the property order doesn't follow, and a file path with a line number is about as brittle as a reference gets.

I'll remove the citations and the "Dimension N:" prefixes and keep the substance of every sentence. The host-free explanation stays word for word. So do the parentheticals that carry real meaning, like Memory being "Archonmagus's HALT boundary" and Disks being where the Templater backup payload comes from. The Network note about role and LAN/WAN plane stays too. Each summary will start with a capitalised noun phrase. I thought about fixing the numbering to match declaration order, but that would still tie the comments to an external taxonomy that readers can't see. Dropping the numbers is simpler and won't rot. The later members, starting with the L2 switching-fabric one, already have no numbering, so removing the numbers from the rest makes the record consistent.

All of this is comments only, so no behaviour, serialization or public member changes. AtlasSystem gets the same treatment at the same time. Other Atlas* records such as AtlasCpu, AtlasMemory and AtlasDisk probably carry similar "computer-atlas.md" pointers, so I'll search the SystemAtlas namespace for "computer-atlas.md", "architecture.SEM.md" and "Dimension" and clean up whatever turns up. No test can pin down comment text. The build with XML documentation enabled should still succeed, and the cref targets in AtlasSystem (Uuid, SerialNumber) stay unchanged.